Every server test class carries its own private copy of the same small helpers. One waits for a cache request and returns it, and one or two others check that a request succeeded or was refused with a given code. The copies have drifted apart: different names, different wait times (60 seconds in some classes, 30 in others), and inline checks repeated by hand. I want one shared set of these helpers that every test class uses, keeping each class's current wait time, so the suite reads the same everywhere and changes in one place.

This test class has a private static `Done` that calls `WaitForResult(60)` on a `CacheRequest` and returns it. Every fact calls it: full and short status, the vehicle list, routes, routes by person and by RFID, parameter values, speed limits and active cars. Where the server refuses a request, the class checks the outcome with two lines each time: `Assert.Equal(ReqResult.Fail, ...RequestResult)` followed by `Assert.Equal(ResultCodes.VehicleNotFound, ...ResultCode)`. That pair appears in the failed status loop, the start/stop notify refusal and the parameter values refusal.

Other classes do the same thing under other names. One uses `Run` with a 30-second wait. The areas class has `Done` at 60 plus an `AssertOk`. The fleet class has `Done` at 30 plus `Ok` and `Refused`. Having these scattered means a wait time or an assertion order can be changed in one class and not the others, and readers meet four spellings of the same idea. The fleet class's `Ok` and `Refused` already show the shape I want, so I'm moving `Done`, `Ok` and `Refused` onto the shared `ServerFixture` as static members. Each test file then imports them with `using static Server.Tests.ServerFixture`. Static methods on the fixture suit these helpers because they touch nothing but the request. A `using static` import keeps call sites as short as they are now, with no `F.` prefix and no base class forced on the test classes.

The wait time differs between classes. Some wait 30 seconds and some 60, so `Done` takes the timeout as an optional parameter. This class passes 60 explicitly at every call so its behaviour doesn't change. Classes that used 30 can call `Done(req)` bare, which means the default should probably be 30. I'll check that against each former 30-second caller rather than assume it.

In this file I replace the Fail-plus-code pairs with `Refused(req, ResultCodes.VehicleNotFound)`. There is an ordering detail here. `Refused` asserts the code first and then the result, which is the reverse of the inline pair. If both are wrong, the reported failure message changes, but what passes and what fails stays the same. I'm deliberately not converting the places that assert only `ResultCode`: routes for vehicle 99, speed limits for vehicle 99, the person refused with `NoPrivilage`, and the `DataFail` for an empty period. Wrapping them in `Refused` would add an assertion on `RequestResult` that they never made. Those paths may not report `ReqResult.Fail`. The routes case, for instance, still returns an empty list as its reply. Tightening them would be a behaviour change to the tests, not a refactor. The `Assert.Null(failed.RequestReply)` in the status loop stays after `Refused`.

The same sweep touches the other test classes. Their local helpers go, their `Run`/`AssertOk` calls become `Done`/`Ok`, and each file gains the static import. Any `using` left unused after that goes too. In the fleet class, cache initialization moves out of the constructor into an overridable start hook on the fixture. That probably matters for when the shared fixture starts the cache, and I'll confirm the base fixture calls that hook before the login.

Nothing here changes production code, so the check is that the whole server test suite compiles and passes as before. I also want the refused cases in this class to still fail if the server ever starts returning Ok for vehicle 99. `Refused` gives me that, because it still asserts both the code and `ReqResult.Fail`.